In the C# bindings, GranularBodyPtr's collision-group-set accessors, getCollisionGroupSet and setCollisionGroupSet, use an unqualified opaque pointer type, SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr. ParticlePtr and ParticleSemantics are being moved to the agxCollide copy of that type. GranularBodyPtr should use the same agxCollide type, so that a collision group set taken from one particle accessor can be passed straight to another without a type mismatch, and so that the bindings build against a single definition.

Right now GranularBodyPtr.getCollisionGroupSet wraps the native pointer from agxSWIGPINVOKE.GranularBodyPtr_getCollisionGroupSet in a non-owning SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr. It resolves that type relative to the current namespace. setCollisionGroupSet unwraps its argument through the same type's getCPtr before calling into native code, then checks SWIGPendingException. ParticlePtr and ParticleSemantics now refer to agxCollide.SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr. If GranularBodyPtr keeps the unqualified name, it probably either fails to resolve or binds to a different, incompatible wrapper class. In either case it would not match the ParticlePtr base class and the other particle accessors. A caller holding the result of ParticlePtr.getCollisionGroupSet could not hand it to GranularBodyPtr.setCollisionGroupSet.

I'll fully qualify the type as agxCollide.SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr in the return type, in the constructor call, in the parameter, and in the getCPtr call. I won't add a using directive, because that could bring in other ambiguities, and qualifying the name matches what the sibling classes do. Ownership stays the same: the getter still passes false, and the pending-exception check stays. GranularBodyPtr derives from ParticlePtr and declares members with the same names, so the signatures should line up with the base class. Other generated files that mention this type still need a look. A test should build the bindings and round-trip a collision group set between ParticlePtr and GranularBodyPtr.